Two problems affect the Config wrapper and the other generated wrappers. Disposing a wrapper that only borrows a native pointer runs the native destructor on an object another owner still holds, which damages that owner's data. Also, passing null to the copy constructor throws only after memory has been reserved and registered in NativeToManagedMap, which leaves an orphaned entry behind. Borrowed wrappers should leave the native object alone, and a null argument should fail cleanly.

Right now the Config copy constructor calls Marshal.AllocHGlobal(96), sets __ownsNativeInstance, and stores the instance in NativeToManagedMap before it checks cfg for null. A null cfg therefore throws the ArgumentNullException after the block exists and is mapped, and that leaves a leaked allocation and a stale map entry. I can move the same check to the top of the constructor so nothing is reserved when the argument is rejected. This keeps the exception type, parameter name and message exactly as they are. I would rather fail early than wrap the allocation in a try/catch that undoes it. FileMeta and both Conn constructors have the same ordering, so they need the same fix.

Dispose(bool) calls the native dtor whenever disposing is true, even when __ownsNativeInstance is false. A wrapper made over someone else's pointer then tears down the other object. I'll make the dtor call also require ownership, and update the doc comment to match. Freeing still depends on ownership as it does now. The test should wrap an owner's __Instance in a borrowed wrapper, dispose that wrapper, and check that the owner's fields are still intact.